The first-flight end test in EventTests fails or is fragile. It reads the collected jewels immediately after the flight ends and expects exactly two. The jewel count should follow the current puzzle's configuration, and the check should happen only once the end-of-flight results have settled.

J18 calls FlyToTheEnd with firstFlight true. It then reads collectedJewels from GameSceneJewelManager straight away and asserts the array length is 2. That assertion hard-codes a number that really belongs to the puzzle setup, so it breaks whenever the puzzle's jewel count differs. Reading at once also probably races the end-of-flight sequence: the other test now expects a chest_count sound group, which suggests the results step counts the chests over a short span before the jewels are final. I'll add Run("wait 0.5") before reading the jewels and compare against PuzzleJewelHelper.GetCurrentPuzzleJewelCount().

The rest stays as it is: the profile's saved jewels must equal the won array, the CollectedJewelItem table must hold UserProfile.jewelLimit rows, and IsFlyingGameFirstPlay must be false. Half a second is a guess at how long the results step takes, so I should check it covers the counting step. If it doesn't, the saved-jewels comparison could still see a partial list.